This class still refers to status codes and a document type by names that no longer line up with what the shared enums use elsewhere in the library. Other code now uses `NotModified` where this class uses `ErrorNoDocumentChange`, and `EGDProfile` where this class uses `Profile`. Until the names agree, the project does not build cleanly. The wanted outcome is that the not-modified check, the address-retry logic, the exception fallback and the profile lookup here use the same status and document-type names as the rest of the library. None of them should behave any differently.

Today this class uses the old enum names in five places. `ReturnNotModified` compares `m_LastStatus.ErrorCode` against `ConfigStatusCode.ErrorNoDocumentChange`. The two switch statements that decide whether an answer ends the address walk also list `ErrorNoDocumentChange`. The catch block in the HTTP document path sets `ConfigStatusCode.ErrorConnectionFailed` when no successful status is already recorded. The profile lookup asks the repository for `EgdConfigDocType.Profile`. The neighbouring code now uses `NotModified`, `DocTypeNotSupported`, `XML_PARSE_ERROR` and the document type `EGDProfile`. So the enum members have probably been renamed, and these references no longer resolve. The exact member for a connection failure still needs a look; I expect `NotConnected`.

I am renaming the references rather than adding old-name aliases to the enums. Aliases would give one value two names. If both names ever ended up in the same switch, the duplicate case labels would not compile. Aliases would also keep the split naming alive. The renames must not change behaviour. The switch cases stay the same set of five outcomes, with `NotModified` in place of the old name, so the early return and the "remember the address that answered" logic are unaffected. The catch block keeps its guard, which fires when the status is null or not `Success`. Only the code it records changes.

Other callers across the project probably still use old names such as `InvalidResourceError`, and they need a sweep. Tests should pin down three things. `ReturnNotModified` is true exactly when the last status is the not-modified code. A `GetHttpDocument` exception with no prior success leaves the connection-failure code with the "Exception in GetHttpDocument : " message prefix. The profile fetch still returns an `IEgdProfile` through the repository, with errors checked via `IHasLastError`.